Packing a project for upload only works on Windows. On Linux or macOS the packer cannot find the project's data.json or its config files. It also creates its scratch folders under odd names instead of a nested temp/data tree, so the package comes out wrong or the upload fails.

Separately, a service app whose source in data.json is a relative path is copied from the wrong place, because the path is not taken from the project folder.

Packing should behave the same on every operating system, and each app's files should come from its real source folder.

PackData builds every path by joining strings that contain backslashes. It looks for the payload at dataPath plus "\data.json" and strips that suffix from dataPath if the caller included it. It creates "files\temp" and "files\temp\data" and clears "files\temp\" through FileServices.deleteAllFilesAndSubfolders. Each app gets a folder under "files\temp\data\", and each config is read from dataPath plus "\" plus the config name. PackAndUpload builds its tempDir and projDir the same way. On Windows this all works. On Unix, a backslash is an ordinary character in a file name, so "files\temp" becomes one directory with that literal name. PayloadParser.Load then receives a path that does not exist and returns Nothing, and loadConfig fails to read its file.

The fix is to use forward slashes throughout. .NET on Windows accepts "/" as a directory separator, so "files/temp/data/" resolves the same there as it does on Linux. I considered rebuilding every path with Path.Combine, which is the more idiomatic route. I am not doing that because the method leans on plain string concatenation in many places: tempDir & "data.json", payloadDir & [App].Config, and dataPath & _filters. Rewriting all of them would change much more than the bug calls for. Swapping the separator keeps every concatenation meaning what it meant before, and the intent stays easy to see.

The second problem is in the service-app loop. It already computes resolvedSourcePath with fileServices.resolvePath, which combines [App].Source with GlobalConfiguration.ProjectPath, or with the FileServices root when that is empty, and returns a full path. But copyFolder is then handed the raw soucePhysicalPath, so the resolved value goes unused. A relative source is then read against the process's working directory, not the project. Passing resolvedSourcePath to copyFolder fixes this. An absolute source is unaffected, because Path.Combine returns the second argument unchanged when it is rooted. The web-app and desktop-app loops should be checked to see whether they have the same mismatch.

There are some edge cases to consider. The suffix check on dataPath now looks for "/data.json". A Windows caller that passes a backslash path ending in data.json will therefore no longer have the suffix stripped, and the load would then target ".../data.json/data.json". I need to check what callers actually pass before relying on this check. Also, the Replace call removes every occurrence of "/data.json", not just the trailing one. That behaviour is the same as before; only the separator differs. The IsInsideFolder guard compares the literal "files/temp/data/" with appDir. In the web and desktop loops, appDir comes from DirectoryInfo.FullName, which on Windows is absolute and uses backslashes. IsInsideFolder's body still needs a look to confirm that it normalises both arguments before comparing, or the guard could reject every app.

Other places probably need the same treatment. The definitions of _filters and the filters file names may carry a leading backslash, and whatever PackAndUpload does after PackData with projDir, the zip name and the upload path should be checked too. Only the lines in this method and in PackAndUpload's opening are being changed here.

A test should run PackData on a non-Windows runner against a small project: one service app with a relative Source, one web app and one desktop app, each with a config file. It should assert four things. The payload loads. files/temp/data/<app> exists as a real nested directory rather than a single oddly named folder. Each config is written beside data.json in the temp folder. The service app's files are copied from the folder under GlobalConfiguration.ProjectPath. A second case should cover a dataPath that already ends in "/data.json".